The post-match fight data dialog has three problems. It shows a date and time that is not the current moment when it opens. It always puts a leading zero before the minutes of the match duration, so a match of ten minutes or more reads like "012 : 05". It can fail when the game-over data has no box score. The dialog should show the real open time, pad minutes only when needed, and cope with a missing box score.

In Load, the date and time labels are built from the dateTime field, but nothing in Load sets that field. It probably holds a stale value or a default one, so I set it to System.DateTime.Now at the start of Load. The duration text comes from keepTime split into min and sec. Both branches always prepend "0" to min. Seconds already get a zero only when sec is below 10. I'll handle minutes the same way, padding with "0" only when min < 10, in both branches. Minutes of 100 or more still print without any cap, which is fine.

Next, boxSource is read from gameOverData under "boxscore" and then passed straight to GetVal to look up the member by id. If the server leaves out boxscore, that lookup runs on a null table, and the result is probably an exception. I could guard every later use. Replacing a null boxSource with an empty Hashtable is simpler, because member then comes back null and the existing null check on member takes over. I'm not sure what GetVal returns for a missing key, so that still needs a look.

Tests should check three things. Durations of 9:05, 10:05 and 12:30 should format correctly. The date should match the current day. Game-over data with no boxscore should load without error.